When saving a lecture fails, the program still behaves as if it had saved. This happens when the package file cannot be written, or when the user cancels the lecture info it asks for. Closing then shuts the window and deletes the work folder, so the edits are lost. Opening or starting another lecture discards them the same way. A failed save should leave the lecture marked modified, and these actions should stop so the work is kept.

Today FileUtil.CreateLectureFile catches every exception and discards it, so SaveLecture cannot tell that the package was never written. It carries on as though the save succeeded and probably clears m_boolUpdated. The callers that offer "save?" (MainForm_FormClosing, miOpenLecture_Click, the new-lecture path and the edit-start prompt) call SaveLecture(false) and then move on regardless. On closing, that means cleanup runs and the work folder is deleted. When the lecture info dialog is cancelled inside the save, the save stops but the callers still go ahead. I will make CreateLectureFile return false and show the error in a message box. SaveLecture will then reset the cursor and return early. Each caller will check m_boolUpdated after the save and stop if it is still set; in FormClosing that means setting e.Cancel. Using the existing flag catches both kinds of dropped save without giving SaveLecture a new return value.

The test adds a white page and blocks the package by putting a directory where the .otl file should go. It answers the modal dialogs by timer and checks that the lecture is still Updated. It then clears the title so that closing asks for lecture info and cancels it. It checks that the close is cancelled, Updated stays true, and the page's work folder still exists.